The pick request page no longer builds. It is now constructed in code, but the toolbar item, the three pick-type buttons, the indicator view and the packaging carousel it works with have no declarations. The carousel also has nothing to render for each pick type. Each carousel page should show the list for one pick type: transport materials, lease packages or colli. Each list needs its header text, its current selection and its tap handling, all tied to the pick request page model. Pickers rely on this page to walk through a pick request by type, so it has to compile and behave as it did before.

The constructor-side code of PickRequestPage already sets Content from mainStack and wires its controls through bindings against the page model. It probably refers to page, tlbAdd, tbTransportProduct, tbLeasepackage, tbColli, indicatorView and CarouselPackagingProduct, and those need a look. Nothing declares them, and nothing supplies the item content for the packaging carousel. MaterialPage holds its named controls as private fields next to a nested MaterialItemTemplate with parentValues and root. I want PickRequestPage to follow that same shape so the two code-built pages read alike.

For the carousel items I plan a nested PickTypeTemplate. Its LoadDataTemplate returns a Frame styled "frame5", vertically CenterAndExpand, wrapping a vertical stack with spacing 1 and a top padding of 5. The stack holds three ListViews, one each for materials, lease packages and colli. Each one reuses the root page's existing CreateProductTemplate, CreateLeasePackageTemplate and CreateColloTemplate as its item template. The item's binding context is a PickTypeCarouselData. So ItemsSource, Header and SelectedItem bind through its PRPageModel property: TransportProducts, MaterialsInTransportText, SelectedTransportProduct, and the matching lease package and collo names. SelectedItem is two-way. IsVisible binds directly to IsMaterialView, IsLeasePackageView or IsColliView, so each carousel item shows only its own list.

I could write a DataTemplateSelector with three separate templates. Three lists gated by visibility fit better with flags the carousel data already carries, and one small helper keeps the three setups identical. Item taps go through the project's EventToCommandBehavior subclass on the "ItemTapped" event, using the ItemTappedConverter resource, with its command bound to the page model's tapped command. The lists use HasUnevenRows with a RowHeight of 80.

Edge cases: the three visibility flags should be exclusive, or two lists stack inside one frame. A two-way SelectedItem together with a tap command means selection and tap both reach the page model, which has to tolerate that. The style and converter resources must exist in the application resources, or the lookup fails when the template loads. A test should check three things. Each pick type's carousel item shows exactly its own list with the right header. A tap runs the matching command with the tapped item. Changing the selection in the page model is reflected in the list.